Merging periods in the employment seniority calculation (CtrlKPZATR_STAZ.KPDodajPrzedzialy) does not drop a period that starts after the base date. Instead it counts it as a reversed range that ends on the base date. The seniority days then come out wrong. A period that starts after the base date should be left out completely. A period that spans the base date should still be cut at it. A unit test should check this.

In KPDodajPrzedzialy, the loop over listaPrzedzialow first checks whether pc.DataOd > dataBazowa and, if so, sets the element to null. The next check is a separate if, not an else. It looks at pc.DataDo > dataBazowa on the same local pc, so for a period wholly after the base date it is also true. The element is then overwritten with new PrzedzialCzasu(pc.DataOd, dataBazowa), a reversed range from a later start back to the base date. The nulling has no effect, and the reversed range goes on into the merging and day counting.

The fix is to make the second check an else if. A period that starts after the base date is dropped, and only a period that starts on or before it and ends after it gets cut at the base date. I could instead test the reversed range after the cut, but that hides the intent and relies on how PrzedzialCzasu handles a negative span. Because the comparison is strict, a period that starts exactly on the base date is not dropped; it is only cut. The misleading comment by the loop also needs updating.

In the test file I am adding a case with base date 1.01.2021. The first list holds all of 2020 and the second holds March 2021. The result should be a single range of 366 days, which shows that the March period adds nothing and leaves no extra entry. I am also extending the header comment, which describes the rule, to cover the new behaviour.